The favorites and collection-browsing handlers in this controller are hard to read and maintain. Local variables carry unclear names that say nothing about what they hold, some constants and helper methods are named in ways that don't match what they do, and several return values are stored in locals that are never read, which produces compiler warnings. I want the code cleaned up so that names describe their purpose and the unused assignments go away. Nothing the user sees should change: browsing, adding, removing and sharing favorites must behave exactly as they do today.

The controller's command handler takes a command string and looks at its prefix. If it starts with `Globals.BROWSE_YEAR_SNIMAK`, it resolves a path, using `@"\UI\"` when the command equals `Globals.BROWSE_STRIP_PUZZLE`. Otherwise it expands the `\FavoritesSettings\` template. After the user confirms, it splits the command on ':', builds a location from the third segment and the path, and then looks for an existing page whose `Tag` matches the command. If it finds one, it reuses that page's `TrackCollection`, calls `ReadOldSnimakFromFile`, and removes the page. If not, it creates a new `GenreList` collection. In both cases it adds a data item to the left panel and moves the current item to it. The logic holds up. What makes it hard to follow is the naming: `olduntag`, `olduntag2`, `olduntag3`, `snimak2`, `usv`, `usv2` and `yearNames` say nothing about what they hold, and the constant and method names are unclear too.

I will rename in place and leave the control flow alone. `olduntag` and its siblings become `pathArgs`, `locationArgs` and `location`. `snimak2` becomes `collection`. The loop variable becomes `page` and the matched page becomes `oldPage`. The split result becomes `cmdParts`. In the favorite-removal handler, `foptions` becomes `favoriteArgs`. The constants become `BROWSE_LOCAL` and `BROWSE_LOCAL_ALL`, the collection method becomes `ReadOldTracksFromFile`, and the string helper `Strina` becomes `SingleLine`. I considered leaving the public names alone and only renaming locals. But the constants and the method are what a reader meets first, so leaving them would only half solve the problem.

Several locals only capture return values that nothing reads: `removed` from `Pages.Remove`, `ignore` and `ignore2` from `MoveCurrentTo`, and `res2` and `res3` from `ShowDialog`. I will drop the assignments and keep the calls, so the side effects stay exactly the same. `res4` is actually read, so I will inline it into the `if (window.ShowDialog() == true)` check. `toptions` and `gt` each feed a single `UrlEncode` call, so I will fold them into the expression. Both calls still go through the same helper.

The renames reach beyond this file. The new constant names have to be declared in `Globals`, and every other use of the old ones has to move over. `ReadOldTracksFromFile` has to be renamed on `TrackCollection`, along with its other callers. `SingleLine` has to replace `Strina` at its definition and at all call sites. I still need to search the whole solution for each old name. The same cleanup fits the sibling controllers and views as well: unused `response` and `stringData` locals, an unused exception variable, an unused `RequestClient client`, and an unused `facebookFriend2` and `isFriend` pair. There the `GET_SPYGLASS` constant becomes `GET_PROFILE`, which also has to be renamed where it is defined.

There are edge cases to preserve. The code still indexes `cmdParts[2]` without a length check, which I am not changing here, and the `location != null` guard keeps its current meaning. The page search still clears `Tag` before the page is removed, and it still breaks on the first match. The `MoveCurrentTo(null)` call before moving to the new item stays, because it probably forces a selection-change notification even when the item is already current.

A test should pin down that behavior is unchanged. Browsing the all-local command should still resolve the `\UI\` path. A command whose page already exists should reuse that page's collection and remove the old page. A new command should create a fresh collection with `CheckForNewFiles`, `CacheRefresh` and `ReadFromFile` set. The friend-message URL should still encode the single-line form of the sender text, or of an empty string. Beyond that, the build should compile cleanly with the unused-variable warnings gone.